In the autocomplete control, clearing the input or typing only spaces, or typing while no ItemsSource is set, leaves the bound Text property stale, because the early return skips the update. Separately, a TextMemberPath that the selected item's type lacks, or a null property value, throws when a selection is shown. Text should always reflect what is typed, and a bad member path should fail gracefully.

In the text-changed handler, Text gets copied from _InputTextBox.Text only after the check that closes the list and sets SelectedValue to null. That check returns early when ItemsSource is null, or when filtering is on and the trimmed input is empty. In those cases a consumer bound to Text keeps the old value, even though the user has cleared the box. The fix is to assign Text before that early-return branch, and also after the earlier return that precedes it. The guard itself should stay as it is. Changing the guard would alter list and selection behaviour, but the only goal is to keep Text in sync.

In the selection path, GetProperty(TextMemberPath) returns null if the selected item's type has no such property, and calling GetValue on it throws. GetValue can also return null, so ToString would throw too. I'll fall back to the SelectedValue itself when the property is missing, and use an empty string for a null value. Tests should cover three things: clearing the input updates Text, an item lacking the member path shows its ToString, and a null member value shows an empty box.